The SQLiteTables enum gives table names an awkward, inconsistent "Table" suffix. They should read as plain entity names. Some column and enum member names are also inconsistent. Readers such as the enclosure device reader must still point at the right table after the cleanup and keep building the same queries.

This reader's SQLiteTable override returns SQLiteDBInfo.SQLiteTables.EnclosureDeviceTable. Sibling readers use the same pattern: ControlStationTable, ButtonGroupsTable, ChromaZonesTable, and so on. The suffix and the mix of singular and plural names make the enum noisy. The enum is being renamed to plain singular names, so every reader has to follow. Here the fix is just to return EnclosureDevice. TableColumns still comes from Enum.GetNames on EnclosureDeviceTableColumns, and the property IDs are unchanged.

I could keep aliases for the old enum members, but that leaves two names for each table, so I update every reader instead. The enum value probably gets formatted straight into SelectQueryFormat, as the date-list reader does with DateListFixedDates. That means the member name itself may be the table name in SQL. I need to check that the new names match the real schema. A test should run each reader's select against a sample database and confirm the table resolves and rows come back.